One part of the `PeriodCache` partial class still sits in the old `Caldanix.Planning` namespace. At least some other parts already declare `Fies.Planning` and use the current data-access and plan-section API, so this part no longer joins them.

Its code still calls old member names on section-dependency settings, plan items, records, date fields and the plan context. The plan-item request still returns the old query type. The project cannot build this way.

Bring this part in line with the rest so the class builds again. It must behave exactly as before: the same path lookups, dependency filtering, year window and auto-filled values.

This part of `PeriodCache` does several jobs. It filters section items and paths by relation type and by visibility flags against `basedRelation`. It builds a dependency lexem for a relation. For a plain relation, that lexem is a subquery over the section-dependency settings, correlated to the outer query through `OwnerQueryLevel = 1` and restricted to the settings' validity years. For an expression relation, it is a call node made from the value expression and evaluated account attributes. It also fills empty fields on a target when exactly one distinct candidate setting remains, and it creates the distinct plan-item request.

All of this is written against `Caldanix.Planning` and the old member names: `GetRelationType`, `GetFlags`, `GetEntryAttribute`, `GetValueExpression`, `GetParameterExpression`, `GetIndex`, `Criteria.AddCondition`, `GetValue`/`SetValue`, `StartDateField`/`EndDateField`, `context.GetPeriod().GetYear()` and `Query`. The sibling parts use `DependencyBuilder.Add`, `DataQuery`, `AttributeSet` and `*Key` field names, which tells me those types have moved on. The job is to rename and nothing else.

I first considered qualifying every use of `Record` and `Section` in full. That would touch nearly every line and make the logic hard to review. Instead I'll move the namespace to `Fies.Planning`, replace `MoFields` with the namespaces the new names live in, and add two aliases: `Record` for `EntityFactories.EntityRecord` and `Section` for `PlanSections.PlanItem`. The method bodies then keep their shape, and only member and type names change.

The mapping on the section item is `SectionDependType` for the relation type, `VisibilityFlags` for the flags, `Entities` for the entry attribute, `SectionDependencyFilter` for the value expression and `MoAttributes` for the parameter expression. Elsewhere, `GetIndex` becomes `GetId`, the date fields become `DateBeginKey`/`DateEndKey`, and `Plan` becomes `AttributeSet`. `CreatePlanItemRequest` will now return `DataQuery`. That is a visible signature change, so I need to check its callers.

Two swaps are not pure renames, and I still need to check them. `DependencyResolver.BuildFilterForPeriod(context)` has to give the same condition that `GetDependencyCondition` gave. `context.Year.AsInt()` has to be the same year as `GetPeriod().GetYear()`. If either differs, the settings window shifts quietly.

The entity names `"CALDANIX.SECTION_DEPEND_SETTINGS"` and `"CALDANIX.PLAN_ITEM"` are data names, not namespaces, so I leave them as they are. The logic itself stays unchanged:
- With no context, no year window is applied.
- A null entry in `Params`, or a relation with a nonzero type, adds no condition.
- `Params` is still walked by position in step with `relationsHash`.
- An expression relation without both expressions or without an account still returns an empty builder, which adds no restriction.
- The first pass still stacks lazy `Where` filters.
- The second pass still skips the excluded path and any field that already has a value.

Tests should pin these points:
- The year window: a setting whose start year equals the plan year matches, one that starts a year later does not, and a null end date counts as open-ended.
- A null parameter leaves that relation unconstrained.
- Auto-fill sets a field only with exactly one candidate and leaves it empty with zero or several.
- `GetPathsByName` with flags returns only items whose visibility flags intersect `basedRelation`.
- The request returned by `CreatePlanItemRequest` still has `IsDistinct` set.